The score-count entry exposes properties named ScoreContainerTransform, CountContainerRectTransform and BarContainterRectTransform. They return the transforms of the score text, count text and bar image themselves, not containers, and one name has a typo. These names mislead anyone reading the pooling and layout code. The properties should have accurate, correctly spelled names, with no change in behaviour.

Right now each pooled score-count entry exposes three getters. Each one returns the transform of its own scoreText, countText or barImage, or null when that field is unset. The shot distribution UI takes those transforms and parents them into shared columns, shotDistributionScoreContainer, shotDistributionCountContainer and shotDistributionBarContainer, so the parts line up. The entry's OnDeactivateFromPool moves them back under the entry. The real containers are the shared column objects, so calling the elements "Container" mixes two different things, and "Containter" is a plain typo. I'll rename them ScoreTransform, CountRectTransform and BarRectTransform.

This is a rename only. The getter bodies, the null checks and the SetParent calls keep their current logic. Every call site has to move with it: the three blocks in the distribution setup and the three in OnDeactivateFromPool. I should search the project for any other reference to the old names, since anything I miss won't compile. No new test is needed beyond a build. The existing behaviour to confirm is that entries still move into the columns and come back when returned to the pool.